The Friday-night-to-Sunday-afternoon window check decides between a five- and six-hour UTC offset using the device's own time zone's daylight saving state. On devices outside US Central time, or in zones with different or no DST rules, the window opens and closes an hour off. The offset choice should follow US Central daylight saving rules regardless of where the device is.

Right now the method builds its shifted clock from UTC, but picks the offset by calling IsDaylightSavingTime on TimeZoneInfo.Local against DateTime.Now.ToUniversalTime(). The clock is meant to be Central time, yet the -5 versus -6 decision tracks whatever zone the device sits in. A device in Arizona, Europe or Asia will therefore use the wrong offset for part of the year. Switching to FindSystemTimeZoneById is tempting, but zone IDs differ between Windows and other platforms, so I'll compute the US rule directly: DST starts at 2:00 local standard time on the second Sunday of March (first Sunday on or after March 8) and ends at 2:00 daylight time on the first Sunday of November, which is 1:00 standard time.

I'll shift UTC by -6 to get Central standard time, find both Sundays for that year, and compare with inclusive start and exclusive end. The doc comment and inline comment need updating to say US Central. The now-unused zone local probably should go too. Tests should pin the transitions: just before and at 08:00 UTC on the March Sunday, just before and at 07:00 UTC on the November Sunday, and a year-boundary case where UTC is January 1 but Central is still December 31.